Several source files in the BRARINO Quota, Move and related projects carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and makes refactoring the shared Cloud.Public and Quota libraries harder. The files should import only what they use.

This file sits in the BRARINO.Quota.BusinessLogic namespace. It imports Cloud.Public.DataAccess.form, Cloud.Public.DataAccess.setting, Cloud.Public.BusinessLogic.clothing, BRARINO.Quota.BusinessLogic.delivery and BRARINO.Quota.BusinessLogic.delivery_rules. As far as I can tell, nothing in the file uses any of them. They are probably left over from code that moved elsewhere. Other files have the same kind of leftovers, such as Cloud.Public.Extension in a Move DataAccess file and Cloud.Domain.BusinessLogic.business in another. I am cleaning these up in one pass.

The simplest fix is to delete the unused directives. Adding aliases or suppressing IDE warnings would leave the false dependencies in place. The risk is an extension method or a type that resolves only through one of these namespaces. Dropping the directive would then break the build, or, worse, silently bind an extension call to a different overload. So I still need to confirm each namespace is truly unreferenced before removing it. The check is a clean build plus the existing tests, with no behaviour change.